Once a building has been destroyed, some checks on it throw instead of behaving as documented. Asking whether it is demolished or where it is should quietly report "demolished" and the origin. Repeated hits after health reaches zero should not run the death sequence again. This matters because other units still hold references to buildings that have died.

Today `IsDemolished` compares `gameObject == null`, and `GetPosition` compares `transform == null`. Both are meant to lean on Unity's overloaded null check. But once the component has been destroyed, reading `gameObject` or `transform` off it is itself the failing step; it probably throws rather than returning a fake null. So the guard never gets to do its job. Checking `this == null` puts the overloaded check on the component itself, which is safe to evaluate after destruction. I'll update the doc comment to say why. The position fallback to `Vector3.zero` stays as it is.

In both `Damage` overloads, any hit that leaves `health` at or below zero calls `DamagedToDeath()`. That includes extra hits landing after the building already died, so the death path can run more than once. I'll gate the call on `!dead`. That assumes the `dead` field exists and that `DamagedToDeath` sets it; I still need to check that. `UpdateVisualHealth` still runs every time.

A test should destroy a building, then check two things: `IsDemolished` returns true and `GetPosition` returns zero without an exception. It should also pin down that two lethal hits trigger the death sequence only once.